Code that asks for articles at a given level of detail uses many names for what are really a few levels, such as Details1, Details2, BasicInfo, FullDetail, WithAll and AllExtended. The ZenneMex lookups should ask for the same amount of data as before, using the single agreed set of detail-level names.

In this file, the flow-tree list lookup and the categories-only lookup both set opt.Details to DetailLevel.Details1. The single-article lookup, which also turns on includeZenneMexOptions, sets it to DetailLevel.Details2. Going by how they are used, Details1 is the list level and Details2 is the full level. So I map Details1 to basicDetails and Details2 to fullDetails. The other options stay as they are: paging, EntireTree, BizObjTypeCol, BaseArticleType and StripLeading. Choosing fullDetails for the detail call matters, because falling back to a basic level would probably drop fields that the ZenneMex options depend on.

The same renaming runs through Articles, Contacts and eCom, so every caller has to move together or the build breaks. Two things still need a look. First, Contacts compares levels with <=, so the order of the new values must keep basicDetails below the level that uses the addresses count query. Second, some code reads listDetailLevel from a string with Enum.Parse, so any stored strings with old names would no longer parse. A test should check that the list and category results, and the detail result, return the same fields as before.